Code elsewhere in the solution refers to enum members that do not exist. In this invoice-type enum those include Anticipo, Pedido, ETPT, NO_DEFINIDO and Parqueadero, so the project does not compile. Those names need to resolve, and members that already exist must keep their current numeric values.

The enum currently stops at FacturaCortesiaParqueadero = 7, and a trailing blank line is left before the closing brace. Callers use names that are missing. Some of these are just other spellings of members that exist: NO_DEFINIDO and Ninguna mean NoAplica, Parqueadero means FacturaParqueadero, and ParqueaderoAdicional means FacturaAdicionalParqueadero. I make those aliases of the existing members. That way comparisons and stored values stay the same. I don't create new numbers for them.

The others are Anticipo, DocRelacionadoLiquidarCompleta, DocRelacionadoLiquidarParcial, ETPT, EntregaEncomienda, Pedido, PedidoFAC and PedidoROS. Nothing in the code says what numbers they should have. So I give them 8 through 15, the next free values above the highest one in use, and note that in a comment and in the README. That way none of them collides with a persisted value. The sibling enums get the same treatment, and their callers probably still need a look.

A test should check that every existing value is unchanged. It should also check that the aliases equal their targets and that the new values are all distinct. Because aliases share values, ToString and Enum.GetName can return either name for those values, so code that parses or prints these names needs checking.